Form 16 PDFs can only be password-protected with the employee's PAN or serial number. Both are easy for others to know, and employees expect to open their own file with their date of birth. The wizard should offer date of birth as a password choice, and each generated file should open only with that employee's own date of birth, taken from the imported employee data. The wizard panel also cuts off part of the wizard when its stages grow with the font's scaling, so the whole wizard needs to show.

FillSelectedRecs builds gSelectedRecs from the ticked rows of dgvF16. It uses a fixed list of columns: serial number, PAN, name, email, Form16Date, the TDS and income fields, mITrString and PDF_Filepath. That table is all the wizard gets about each employee, through dsSelected. So even with a "Date of Birth" entry in cmbPwd, the wizard has no per-employee value to use as the password. The fix is to carry Date_of_Birth from the bound F16 row as a new column, and SecurityField along with it so a second password source is ready. I still need to check that both columns are in the query behind dgvF16. Date_of_Birth probably is, since the Excel import now brings it in. I add both columns at the end of the column list and of Rows.Add, so the values of existing columns do not move and any code that reads by position still works.

Edge cases: an employee with no date of birth gives DBNull, which Rows.Add accepts. I still need to look at what the wizard does with an empty password so it does not quietly write an unprotected file. The date text must match what users will type, so it is best stored as imported rather than reformatted here.

The wizard's stage group boxes now size themselves from their own controls instead of a fixed size. pnlWizard keeps its old width, so a wider wizard gets clipped. I set the panel's width from wizard.Width plus a small margin right after adding it, instead of relying on AutoSize and its effect on the form layout. Tests should check that X3's signed file opens and validates with 03/03/1983, and is refused with the PAN and with another employee's date.